Several visibility checks on companion status leaders cast `leader.Root` (and `segment.Root` for route segments) to `Component` before reading `gameObject.activeInHierarchy`. The casts are noise. They make the leader-counting and freshness code harder to read and suggest a type mismatch that isn't there. Tidy these checks so they read directly off the root, with no change in which leaders count as visible.

In this file, every place that asks whether a leader is shown writes `((Component)leader.Root).gameObject.activeInHierarchy`. This covers the blank-block count over `companionStatusLeaders`, the `LeaderVisible` field when building the snapshot, `context.StraightVisible`, and the loop over `leader.RouteSegments` that increments `context.RoutedVisibleSegments`. The status side already reads `status.Value.gameObject.activeInHierarchy` with no cast. So the leader side is the odd one out. The cast only does anything if `Root` is typed as something other than a Component subclass. I should confirm that `Root` on `CompanionStatusLeader` is declared as a Unity component type, probably a RectTransform or similar. If so, the cast is redundant, and dropping it keeps the same `gameObject` lookup and the same behaviour.

I am choosing to drop the casts, not add a helper property like `RootActive`. A helper would add a name and hide a one-hop expression that is already clear and already matches the status checks. Null handling stays the same either way: a destroyed root behaves the same with or without the cast. The boolean logic around it stays untouched, including the `freshLeader &&` guard and the frame/actor check. The sibling cleanup in the endpoint-trace file also drops an unused `System.Runtime.InteropServices` import. No test logic should change. Existing checks on `leaderBlankBlocks`, `LeaderVisible`, `StraightVisible` and the routed segment count should produce identical values. A compile plus the current visibility tests is enough to confirm it.